The directory browser control fails when a listed subfolder cannot be read because the account lacks permission. Expanding a parent that contains such a folder throws instead of showing the tree. Unreadable folders should still appear in the list, just without an expand option.

When a node expands, the control loops over its subdirectories and adds a child Node for each, setting DataPath and DataKey. To decide ShowExpand, it calls Directory.GetDirectories(d), and when FileExtension is set and d has no subdirectories, Directory.GetFiles(d, "*" + FileExtension), on each child. If the process cannot list a child folder, those calls throw UnauthorizedAccessException. That aborts the whole expand even though only one child is unreadable.

I'll wrap only the ShowExpand check in a try block and catch UnauthorizedAccessException, setting ShowExpand to false. The folder stays visible but cannot be opened, which fits the fact that its contents cannot be listed. I'm catching only that one exception type, so other I/O failures still surface. The listing of the parent itself, which builds the directory and file arrays, probably has the same exposure and still needs a look. A test should expand a parent containing an unreadable child and check that the child appears with no expand option while its readable siblings keep theirs.